The counter-list file handling leaks file handles when something fails. When the hardware counter selection is saved, or the default counter file is read, an exception partway through leaves the writer or reader open. The file can then stay locked, and on the save path the output may not be flushed. Both the save and the load paths should always release the file, whether they finish normally or fail. The loop logic, the cap on selected counters and the file format must not change.

The save routine creates a TextWriter on strCounterFile and walks counterNamesHW. It writes every name whose counterCaptureOptionHW flag is set, and stops once capturedCount reaches MAXSELECTEDCOUNTERS when stopAfterMax is on. After the loop it calls Close. The whole body sits in a try with a bare catch, so any exception inside the loop skips Close and the StreamWriter is abandoned until finalization. The load path has the same problem. It opens a StreamReader on defaultCounterFile, reads non-empty lines into a list with Peek and ReadLine, then calls Close, so a failure mid-read leaves the handle open.

The fix is to put each stream in a using block so disposal happens on every exit path. For the writer I declare it directly in the using statement. For the reader I keep the existing textreader variable and wrap it with using (textreader), because the variable is already declared that way and lines is built right beside it. I keep the explicit Close calls inside the blocks. They are redundant but harmless, since Dispose after Close is fine. The break on the cap, the empty-line filter and the later flag-merging code all stay as they are.

The reader is still constructed outside the using. If the StreamReader constructor throws, there is nothing to dispose, so that gap is fine. A test should check that the saved file is complete and unlocked after a normal save. It should also check that the file can be reopened or deleted right after a load. If it can be arranged, it should confirm the file is released when writing throws partway through the loop.